The add-in marshals work onto the UI thread through the WPF application object, and that object only exists if a WPF Application has been created in the Outlook process. When it is missing, folder-switch loading indicators and other dialogs can fail. UI marshalling needs to work regardless.

Today, in the folder event handlers, `System.Windows.Application.Current.Dispatcher.Invoke` is used twice. The first call closes the earlier loading indicator synchronously before state for the new folder is set up. The second creates and shows the WPF loading window, because the handler may resume away from its thread. Both depend on `Application.Current` being non-null. Another file's comment already notes that this needs a WPF Application to exist, and that otherwise Current is null. Inside an Office add-in that is not guaranteed, so the call can throw before anything is shown.

The fix is to route every such call through a dispatcher the add-in owns, `Interfaces.HostAddIn.Dispatcher`, rather than guarding each site with null checks. The same switch is needed in the upload manager, notification code, PST folder saves and elsewhere, so all callers share one UI thread. `Invoke` stays synchronous, so the ordering guarantees in these handlers hold, assuming that dispatcher is bound to the UI thread. A test should switch folders with no WPF Application created and confirm the loading window opens and closes without exceptions.